On the USB device settings form, the time-zone caption shows the computer's time zone by cutting text out of the Windows display name. That text depends on the Windows language and format. It may not match how the time-zone list on the same form names that zone, and the caption can fail when the brackets are missing. The caption should show the computer's zone the same way the list does. The note on the alarm-delay conversion is also wrong and should be corrected.

Right now the caption for lcbxTimeZone uses TimeZoneInfo.Local.DisplayName. It takes the text after the first "(" with a length of IndexOf(")") - 1. That length is only correct when the "(" is the first character. If there is no ")", the length becomes negative and Substring throws. Even when it works, the result is Windows' own wording, which may not match the entries in lcbxTimeZone. The user then cannot easily tell which list entry is their computer's zone.

The form already has Parameters.GetTimeZoneValueOrDSC. The other form calls it with mode 0 to turn the selected text into a numeric zone value. I plan to call it with mode 1 and pass the local BaseUtcOffset in whole minutes as a string, so I get the list's own description for that offset. This depends on the zone values being stored in minutes, which I still need to confirm. BaseUtcOffset does not include daylight saving, so during summer time the caption shows the standard offset. That seems acceptable because the device list is offset-based. I still need to check what GetTimeZoneValueOrDSC returns for an offset that has no list entry, such as an unusual half-hour zone, so the caption does not break.

The load path sets adbTempAlarmDelayH1 to the stored value times 10. The old comment talks about hours and 10-minute units, which does not describe that. The device counts the delay in 10-second steps and the form shows seconds, so I am rewriting the comment to say that. The save side needs to divide by 10 to match the load. I am also removing usings this file no longer needs. A test should check two things: on a UTC+8 machine the caption text matches the list's +8 entry, and a stored delay of 3 is shown as 30 and saved back as 3.